Many of the game's copied prefabs still come out wrong when the launcher builds them. The share screens and the reward, forced-quit, SDK-switch, lack-material, exchange-result and row prefabs are missing the components the code later asks for with GetComponent, and so are the weapon and dragon skill effects. Some of them are saved hidden when they should be shown. The ninja's clear-screen circles never go away. The share screen's download prompt shows when it should not, and the forced quit's hint words are missing. Number labels do not draw. These prefabs should come out the way the scenes expect.

The launcher keeps several tables keyed by "Owner.Field" that describe how each copied prefab should be built. One says which component types the prefab carries. One lists fields whose prefab is left unbuilt, or is loaded or pointed elsewhere. One says which copies are saved active. One holds per-field fixups run on the built object. There is also a per-type arrangement table. When a wired field's prefab gets no listed components, its copy is probably only a bare object. The game then calls GetComponent<CSShareLogic>(), GetComponent<CSIceSword>() and so on against it and gets null, and the share, reward and skill code paths break.

The fix follows the pattern the tables already use. I give each GetComponent target its component list. The skill prefabs also get CSFollowPos where the ninja makes them follow it, and the engine parts their scripts copy, such as BoxCollider, LineRenderer and ParticleEmitter. I also add every one of these fields except CSDragonControl.ObjLowLevel to the shown-when-saved list, since the code treats these prefabs as saved active. I could write a generic rule that infers components from GetComponent calls, but the file is clearly a hand-kept mapping. Per-field entries keep it readable and avoid guessing. The CSEnemy_Blade sprites ObjBlade1 to ObjBlade3 go into the shown list as well, because one is copied per height and has to appear.

Several cases need care. NinjaWarResult.ObjNinjaWarResult points at the same prefab, and building it would recurse. So that field goes into the do-not-build set, and a NinjaWarResult arrangement sets the field to the copy's own gameObject. CSForceQuit's StrForceHint is an inspector array of four strings. Its values are not in this source, so I fill it with four blanks so indexing does not throw. CSShareLogic already has an arrangement that keeps the p_black backdrop. I extend it to hide TrDownloadYixin, because the prompt is saved hidden and only a share without the SDK shows it. The clear-screen circles that CSNinja and IceRing own need CSClearScreen.isDestroy set, so they remove themselves after showing. That goes in the per-field fixup table beside the existing bigCoin and collider fixes.

The number label is a separate problem. In the fill routine, any component of a game type is placed on an inactive object, treated as a screen that waits to be shown. CCNumericSprite is a game type, but it is a drawn label like the engine's labels, so inactivating it keeps it from drawing with its parent. I make CCNumericSprite take the NewChild path, as engine types do, and leave the other game types inactive.

Nothing else should need to change. The new entries use types the game already defines. I still need to confirm that each named field really exists on its owner and that the type names resolve. The CSShareLogic lambda now assumes TrDownloadYixin is wired when the arrangement runs. That is worth checking, because a null there would throw.

A test should build each listed prefab and check that the expected components are on the copy and that the copy is active. For NinjaWarResult, the self-reference should be the object itself and no nested copy should be built. Each clear-screen circle should have isDestroy set. The share screen should have its download prompt inactive and still hold the backdrop. StrForceHint should have length four. A CCNumericSprite filled into a field should sit on an active child.